AI runners misbehave in several small ways. Every AI ends up at the same fixed speed instead of its own starting speed. Holding the debug A key relaunches them every frame, so a flight never plays out normally. A bump that already sent a runner flying also applies the sideways-swerve knock. When a stone slowdown or speed boost wears off, the runner is treated as no longer knocked even while it is still flying or boosted, and the catch-up logic can override these effects. AI speeds and knock states should stay consistent so races look and test correctly.

In the speed logic of AIController, the else branch sets follower.followSpeed to the runner's own speed and then overwrites it with 10. That explains why every AI ends up at the same pace, so the second assignment has to go. The rule test that asserts 10 should instead expect the initial speed range. The catch-up branch that raises followSpeed to 15.6 when the player is ahead only checks !IsFly. That lets it cancel a stone's 8 or a boost's 20. I am adding !beForwardOrBackKnock to that condition so a timed knock effect holds for its full duration.

Both knock coroutines set beForwardOrBackKnock to false after two seconds, whatever else is going on. If the runner was launched in the meantime, or a boost overlaps a slowdown, the flag drops too early. Catch-up then takes over again. Rather than adding more state, I set the flag from what is still active. The boost coroutine uses IsFly, and the slowdown coroutine uses IsFly or IsSpeedAddState. PlayerController's matching coroutines need the same treatment using IsSpeedAddState.

In the trigger handler, the branch that calls KnockFly(true) currently falls through into the swerve logic, which can knock this runner again or knock the player. Making the swerve logic an else keeps one outcome per bump, and the "bump" analytics event still fires in both cases. In Update, GetKey relaunches the runner every frame the key is held. GetKeyDown limits it to one launch per press. Tests should hold A for a fraction of a second and check that every AI is flying and unparented. A flying AI's height should then rise steadily over the next second rather than reset. A stone-slowed racer should read 8 and still follow a clean flight arc after A is pressed.